The USB device class no longer builds cleanly against the collection-notification helper as it is now typed. Its check for whether a solution is required should again report when the USB collection needs one, the same way the driver-package class already checks its own collection.

Today `_helper` is declared as `ITCollectionNotification`, and `FindSolutionRequired` asks it `_helper.Item(USBs)`. The driver-package class has already moved off that style. It now queries its helper through the default indexer, `_helper(DriverPackages)`, and implements a renamed interface, `ITCollectionNoitification` (the spelling is unclear). That suggests the old interface name and its `Item` member are no longer the contract to rely on. I will type the field as the concrete `TCollectionNotification` and call it through its default member, `_helper(USBs)`, to match the sibling. Re-typing it to the renamed interface would also be possible. I am not sure that interface exposes the same default member, so that still needs a look.

The order of the property stays the same. A Nothing `_helper` returns False. If the base class requires a solution, the property returns True. Otherwise the helper decides. I still need to check where `FindSolution` assigns `_helper`, so that the instance it creates fits the concrete type. A test should pin down three cases: False when `_helper` is Nothing, True when `MyBase.FindSolutionRequired` is true, and True only when the helper flags `USBs`.